When the serial-read wait with timeout runs on a background worker thread under Mono, it pumps window messages. The X11 driver shares one display connection with the UI thread, so this can break or hang the application. The wait should stay safe to call from worker threads and keep the UI responsive when called on the UI thread.

The read loop polls `_GetDataSize()` until enough bytes arrive or `TimeOutWrapper` reports a timeout. On every pass it calls `Application.DoEvents()` unconditionally. On the UI thread that is deliberate: UI event handlers keep running during the wait. When the same routine runs on a worker thread, `DoEvents` pumps messages from the wrong thread. Under Mono the X11 driver uses a single display connection that the UI thread also uses, so this cross-thread pumping is a hazard.

I'll guard the call with `Application.MessageLoop`. That is true only on a thread running a message loop, so UI-thread callers keep today's behaviour and workers just busy-poll. Marshalling the whole wait onto the UI thread would change the semantics for callers and is more invasive. I'll update the comment so it describes both cases. The success path still consumes and discards every buffered byte, not only `m`. A test should check that a worker-thread call returns data or times out without touching the message pump.